On push-protocol devices, asking the server service for a device's clock, or trying to set it, throws an exception instead of returning an answer. The window should get a normal result, reported as a failed call, so it can show the failure instead of breaking.

In the server-side service, GetDeviceDateTime and SetDeviceDateTime both throw NotSupportedException. The other methods hand back a result with an OperationResult, and ClearLogs, for example, gives NotConnected. A caller built around that pattern probably treats a thrown exception as a crash and does not show it as a reported failure. Nothing the device sends (options, INFO, logs, command results) holds its clock, and the queued commands cannot set one. The only time setting the server passes on is the TimeZone option. So there is no real value to return.

I will return completed tasks: a DeviceDateTimeResult for the get and a BaseResult for the set, each with Result set to OperationResult.Error. I choose Error over NotConnected because the device may well be connected. I will update the doc comment to say this. A test should check that both calls return Error and do not throw.